When a client posts JSON to the local signing API without naming a charset in the Content-Type, the body is read using the machine's ANSI code page instead of UTF-8. Vietnamese text such as "Xác nhận" then arrives garbled and gets signed in that broken form. A request with no charset should be read as UTF-8 no matter what the system locale is, so that signed content matches what the page sent.

ReadBody builds its StreamReader from req.ContentEncoding and falls back to Encoding.UTF8 only when that is null. HttpListenerRequest.ContentEncoding is not null when no charset is declared, though. It returns the system's default ANSI encoding, so the fallback never runs. On a machine whose code page is UTF-8 this goes unnoticed, and elsewhere the multibyte characters get mangled. Checking ContentEncoding for null cannot tell the two cases apart. I will look at req.ContentType directly: if it mentions "charset" (case-insensitive), I trust ContentEncoding, and otherwise I use UTF-8. A null ContentType counts as empty. The substring test is loose, but it only needs to separate "declared" from "not declared". While in this handler, the inner catch that swallows a failed error write should also abort the response so its context is freed.

The test should start the app as a separate process with LC_ALL set to "C" so its ANSI code page is not UTF-8. It then posts "application/json" with no charset and a "Xác nhận" payload to /sign/text, decodes the returned CMS, and asserts that the content is exactly that text in UTF-8.